The pie chart builder in the reporting code is hard to read because of misleading local names. The pie series variable is called `Search`, and the flag read from the "DisplayShadow" option is called `displaySearies`. Neither says what the value holds, and both look like typos or leftovers from other code. This slows anyone who has to touch the chart setup or the per-point label loop. I want these locals to have names that match what they are. The chart must look and behave exactly as it does today, with the same series settings, labels, shadow handling and failure cases.

The method reads the "DisplayShadow" property from the report's "Options" category and casts it to bool. It clears the existing series models and custom points, then builds one pie series bound to a `ChartDataBindModel`. Column 0 of the table gives X and column 1 gives Y. The loop gives each point a solid border and a label built from column 2 plus the Y value with one decimal and a "%" sign. The problem is only in the names. The series is held in a local called `Search`, and the shadow flag sits in `displaySearies`, which looks like a misspelled "displaySeries" even though it controls shadow, not whether the series shows. Anyone reading `Search.Styles[point]` has to stop and work out that it is the chart series.

My plan is a pure rename: `Search` becomes `series` and `displaySearies` becomes `displayShadow`, which matches the option key and the `Style.DisplayShadow` property it feeds. I could also extract the label formatting or the series setup into helpers, but that would change structure, and I want this to be a reviewable no-op. For the same reason I keep the explicit `(bool)` and `(string)` casts. The comments say the casts throw on a non-boolean option or a DBNull in column 2, and that behaviour should stay exactly as it is. The loop still walks `series.Points.Count` and indexes `DT.Rows[point]`, so the row-order assumption holds unchanged. The later `ChartDisplay.Series[0].ShowTicks` line indexes the collection rather than the local, so it needs no edit.

Nothing outside the method should refer to these locals, but I'll check the rest of the file for stray uses of `Search` before building. I'm doing similar naming cleanups nearby, such as `index` to `template` in `BuildDescription` and `prefix` to `lowerPath` in `AutoPath`, so this fits that same pass.

No behaviour changes, so a test can only confirm equivalence. Building a pie from a small table, for example a row "Idle" with 12.5, should still give the label "Idle 12.5%". The series should still be a Pie named after column 1, with the shadow matching the option. A DBNull in column 2 should still throw.